The parts tests cover the develop flow twice. One test sends a single development and checks the confirmation popup and the top-bar material and part counts. Another sends three developments and checks the reveal and result list, but never looks at the cost or the counters. So a three-count cost (300 material each) is never checked, and the screen is opened and driven through a develop twice for little gain. I want one test that covers the whole three-development path: cost, counters, reveal and result list, without losing any coverage the single test gives today.

Today `ADevelopmentConfirmedIsSentAndItsPartAndMaterialCountInTheTopBar` opens the parts screen through menu31 and waits for "4/100" in `_textParts`. It checks "1,200" material, confirms a single 300-material develop through `PopupMetal` with the text "Develop for 300 material?\nMaterial 1200 -> 900", then waits for one `PartsDevelopReq`, "5/100" and "900". Right after it, `ThreeDevelopmentsPlayTheRevealAndListAllThreeParts` repeats the same open. It presses `OnClickDevCntPlus` twice, develops and confirms, then goes straight on to the reveal bundle and the result buttons. It never checks the popup text or the top bar. The two tests overlap on everything up to the confirm.

The cleaner shape is to fold the single test's checks into the three-development one and drop the single test. Another test class is being consolidated the same way: the parameter-frame check moves into the organize weapon test. A single develop is the simpler case, so I could keep both and only add checks to the three-count test. But then the screen is opened and a develop round-trip is driven twice, with no branch covered that the three-count run doesn't reach. The three-count run also tests the stronger claim, that the count multiplies the cost. Losing the literal "1 develop, 300" case is the tradeoff I accept.

In the merged test I assert "1,200" before anything is pressed. After two plus-clicks the popup must read "Develop for 900 material?\nMaterial 1200 -> 300". That pins both the multiplied cost and the remaining balance. After Yes, I wait for exactly one `PartsDevelopReq` together with "7/100" in the parts counter, then assert "300" in the material text. The count of one matters: three developments must go out as a single request, not three. The 4 → 7 jump shows the counter takes all three parts from the canned `PartsDevelopRes.json`, which already lists three `GetParts` entries.

These counter checks have to come before the existing waits on `dev_scene_1_root_ani/70` and `btnParts2/_txtDevLv`. The reveal and list assertions stay as they are, so the test still ends on the "Lv.2" long-cannon check. The comment on `OnClickDevelop` should say the 300-per-develop start is taken three times. The remaining formatting detail is worth noting: the top bar shows "1,200" with a separator but "300" without, and the popup shows bare numbers. The test should keep pinning those exact strings.